The rename-selected routine on the directory view keeps its pooled temporary list in a local named tmp_112009. The name tells a reader nothing about what the variable is for, and it makes the method harder to read and review. It is used wherever fixed-array views are built over the selection and over the renamed names, and again when the pool is handed back in the finally block. I want the variable to have a plain, descriptive name. Behaviour must not change: sorting, the reselection string, and the release of the temporaries should all work exactly as now.

In M_rename_selected, the local comes from ArrayAny.allocate_list_temps() and serves as the backing pool for two short-lived wrappers. One is FixAInt.new_FixAInt, which wraps F_Selected so C_Sorting.M_Sort_int can sort the indices in place in catalog order. The other is FixAStr.new_FixAStr, which wraps rda_renamed so C_String_functions.M_Merge1 can join the new names with a double-quote separator into F_want_select. The finally block then passes the same list to ArrayAny.release_temp_lists, after rda_renamed.Clear(). The only thing wrong is the name tmp_112009. It is unclear what the number means, and it says nothing about the role of the list.

I'll rename it to temps. The name matches what the allocation and release calls return and take, and it is short enough for the long cast-heavy lines. I considered restructuring, for example wrapping the allocate and release in a using-style helper, but that would change the control flow around the existing try/finally. It would also touch code this task doesn't need to touch. A pure rename keeps the risk close to zero.

There are four references: the declaration, the two wrapper constructions and the release call. All of them must change together, or the method won't compile. I still need to check that no other local in the method is already called temps. I also need to check that no closure or nested scope shadows it. Those are the only ways the rename could fail to compile or quietly bind to a different variable. No other file references this local, so nothing else changes. There is no new behaviour to test. The existing behaviour to keep is that selected indices come back sorted, that F_want_select is built only when rda_renamed.Count>0, and that the temp lists are released even when the over-1000 confirmation is declined.